Every caller that reaches a singleton factory has to write something like `(CollectFactory)CollectFactory.GetInstance()` or `((SettingFactory)SettingFactory.GetInstance()).GetComponent()`. The same applies to `UserFactory` and `InformFactory`. The downcast is pure noise: it clutters the user, setting, log, scheduler, session and inform code, and a wrong cast only fails at run time. Each factory's `GetInstance()` should return its own concrete type, so callers can use the result directly. Reading normal settings should likewise hand back the setting list without a cast. Runtime behaviour must not change.

In this class, `CollectFactory.GetInstance()` is called at every place that needs a collect unit: the single-user lookup, the multi-name lookup, the group lookup, group members, the full user and group lists, and the name-based user and group collections. `UserFactory.GetInstance()` is called during shutdown, when firing user change handlers, and when building login accounts. `SettingFactory.GetInstance()` is called when reading the user and group limits, when writing `UserSetting`, and inside the PIN generation loop. Each of these calls casts the result to the concrete factory before calling `GetComponent()` or `StopServer()`. The cast is needed because `GetInstance()` is probably declared on a shared base and returns the base type. The concrete factory is then recovered by casting at every call site.

The cause is that the return type is too general, not that any caller is wrong. I want `GetInstance()` on each factory to be statically typed as that factory. The likely way is to give the shared singleton base a type parameter for the derived factory, so each factory inherits a correctly typed accessor. I will confirm how the base is actually declared before relying on that. Once the accessor is typed, every `(XFactory)XFactory.GetInstance()` becomes simply `XFactory.GetInstance()`, and the doubled parentheses in chained calls disappear.

I could add a separate typed accessor on each factory and leave the old one in place. That keeps two ways to get the same singleton and leaves the casts as valid code that nobody is pushed to remove. Changing the return type at the source makes every existing cast redundant and lets the compiler check types that were previously checked only at run time.

The PIN generation loop also casts `GetNormalSetting("UserSetting")` to `List<SettingInfo>`. For that cast to go away, the setting component's `GetNormalSetting` probably needs to return `List<SettingInfo>` directly, so the interface and its implementation need a look.

Some casts are a different kind and should stay. Other files use `(UserManager)userFactory.GetComponent()` and `userFactory.GetComponent() as UserManager`. Those narrow the component from an interface to its implementation, not the factory, so they stay as they are. The `as` form returns null on mismatch, and the group-membership code already handles that case.

The same edit is needed in every file that calls these factories: the user entity code, session, log, scheduler, setting, the user table accessor, the inform database accessor, and the mail sending code. Any other derived factories that share the base will need their declarations adjusted as well.

Edge cases are few, because the objects themselves do not change. The lazy creation and the singleton identity must behave exactly as before. In particular, `UserComponent is not Initialized` checks, `StopServer()` ordering during release, and the `int.TryParse` fallback to `Int32.MaxValue` for the limits do not depend on the cast at all. One thing to watch is a factory that might register a different concrete subclass as its instance. That would have worked through the old cast and needs checking against the new typed signature.

A test should assert four things:
- `GetInstance()` returns the same instance on repeated calls.
- The static type of that instance is the concrete factory.
- The reads of `User.Limited.Number` and `UserGroup.Limited.Number`, plus the PIN uniqueness check over `UserSetting`, still produce the same results.
- The whole solution builds with no remaining factory downcasts.